The temperature panel in the I2C demo is not working yet. There is no periodic reading of the sensor, so its gauge, numeric readout and history chart stay empty. The over-temperature limit and hysteresis cannot be seen or changed from the UI either. I want the panel to poll the sensor while it is attached and polling is enabled. It should show the current temperature on the gauge, the readout and a time chart, and show the limit and hysteresis as draggable knobs. Releasing a knob should write the new value to the device. Read or write failures should show in the status bar.

The form already has a hit test that switches the temperature gauge container to a hand cursor over a knob. Its comment says MouseDown will later check that cursor to decide whether a drag has started. Nothing acts on that cursor yet. There is also no tick handler that reads the sensor, no setup for the temperature chart, and no starting value for the sensor's config register. So the panel's controls exist, but none of them change. I plan to build the temperature side the same way as the ADC side, whose tick also runs only while the sensor is marked as attached.

The sensor's temperature, limit and hysteresis registers share one layout. Each is two bytes, high byte first, signed, at 1/256 degree C per count. I will write one helper, read_temp_register, that takes a register number and returns degrees. It combines the bytes into a short and divides by 256.0. Three near-copies would drift apart. On a failed read it resets the control block and puts an error in the status bar. I will also add small read and write helpers for the one-byte config register. The config starts as all bits clear, which is also 9-bit resolution, so I will default m_temp_config to Bit_9.

The tick first checks board_is_attached(). If the board is gone, it clears the attached flag, zeroes the pointer, sets the numeric indicator to NaN so it does not show a stale reading, and signals m_look_for_board so the search starts right away. Otherwise it reads register 0, the limit and the hysteresis. It updates the display only if all three reads succeed, so a half-finished read never shows mixed values. The chart uses a RollingPointPairList capped at m_MAX_CHART_POINTS with a Date x-axis. The oldest point drops off and the chart never grows without limit. The limit and hysteresis knobs become visible on the first good update, because before that there is no real value to place them at.

Dragging is the tricky part. If polling kept running during a drag, each tick would move the knob back to the device's value under the mouse. So MouseDown, which acts only when the cursor is the hand, disables timer_Temperature. It also records which gauge is being dragged: 3 when the hit test returns "LimitPointer", otherwise 4. MouseUp turns the pointer value into the register format. The device keeps half degrees, so I round value × 2 and multiply by 128, then write the high byte first. Afterwards polling resumes according to checkBox_temp_polling.Checked, not simply on, so a user who turned polling off keeps it off.

Edge cases: Math.Round uses banker's rounding, so values exactly on a quarter degree go to the even half-degree step. That is acceptable, but worth knowing. Negative temperatures still work because the count is a short and the byte split keeps the two's-complement bits. Values beyond about ±128 C would overflow the short, so the gauge ranges for gauges 3 and 4 should stay inside that; I need to check them in the designer. The status message reports the value actually written, count / 256.0, rather than the raw pointer value, so the user sees what the device stores.

Other work: the new handlers, zedGraphControl_Temperature, timer_Temperature, checkBox_temp_polling and the fields such as m_temp_drag_gauge and m_dragging_pointer need to exist and be wired up in the designer. initialize_config_param and initialize_temp_chart have to be called from the form's setup. Tests should pin down the conversion: bytes 0x19, 0x80 give 25.5, and 0xFF, 0x80 give −0.5. Writing 30.3 should store 30.5 as 0x1E, 0x80. A drag must leave polling in the state the checkbox sets, and a failed read must leave the display unchanged.